In the floater movement code, two spots store a value in a single-use local only to pass it on the next line. These are the drift-speed cap and the avatar rotation lerp. This is noise in code people read often, and it should go with no change in behaviour.

When _velo_drift.magnitude is above VELO_MAX, the code copies VELO_MAX into velo_mag and then passes that local to Vector2.ClampMagnitude. Later it builds rot with Quaternion.Lerp from _avatar_trans.localRotation toward newQuat, and only then assigns it back to localRotation. Neither local is used anywhere else. Neither one names anything the call doesn't already make clear, so each is just an extra line to read. I'll pass VELO_MAX straight to ClampMagnitude and assign the Lerp result directly to localRotation. I'm keeping the comments, since they still describe the behaviour.

I'm not touching the `this.VELO_MAX` versus `VELO_MAX` mismatch or the LERP_MULITPLIER spelling. Renaming that constant probably reaches other code, and this cleanup should stay local. The values and the order of evaluation don't change. The existing movement behaviour is the check: drift speed still caps at VELO_MAX, and the rotation still eases toward newQuat at the same rate for the same frame time.